Sensor failures are reported with inconsistent reason codes. The same condition, such as a sensor that fails to open, a null reading, or a request for a property the sensor lacks, gets a different failure reason depending on which sensor class raised it. Callers cannot handle errors uniformly. The proximity sensor should report these conditions with the same shared reasons the other sensors use.

Separately, clearing the proximity sensor leaves its reading handler attached to the device. After the sensor is cleared and started again, each reading is delivered twice. Clearing should fully detach the sensor so a restart delivers each reading once.

The proximity sensor throws `WinRTApiException` with its own choice of reasons. Init failures use `SensorInitializationFailed`, both when opening throws and when it completes with a null `_sensor`. `GetProperty` and `SetProperty` use `InvalidPropertyName`, and a null `GetCurrentReading()` in `Poll` uses `DataRetrievalFailed`. The barometer and human-presence sensors are being moved to one shared set of reasons: `SENSOR_INIT_FAILED`, `PROPERTY_NOT_SUPPORTED` and `READING_NULL`. The human-presence sensor was even using `ConnectionLost` for init failures. I map each proximity throw site to the matching shared reason and keep the existing message helpers unchanged. Any caller or test that still matches on the old reason names needs a look, because those names are going away.

The second problem is in `Clear()`. It only sets `_dataReceived = null`. The handler attached with `_sensor.ReadingChanged += ReadingChanged` stays on the device. The next subscribe attaches a second copy, so readings arrive twice. I could guard the subscribe path with a flag, but the cleaner fix is to make `Clear()` undo what subscribing did by detaching `ReadingChanged` from `_sensor`. This matches what the human-presence sensor's `Clear()` is doing. I leave `_dataReceived` alone. With the handler detached, nothing calls it, and the subscribe path probably sets it again. Calling subscribe twice without an intervening `Clear()` still attaches the handler twice; this change does not address that. The comment there should just describe that behaviour, without the claim that the handler is never removed.

One edge case: `Clear()` now dereferences `_sensor`. If it can run before a successful open, or after an open that failed, it would throw a `NullReferenceException`. I still need to check how the base class orders these calls.

Tests should pin down four things:
- each failure path (open throws, open returns null, null reading, any property get or set) raises the shared reason;
- after subscribe, `Clear()` and subscribe again, one reading reaches the callback exactly once;
- after `Clear()` alone, no reading reaches the callback;
- the null-`_sensor` ordering question above.